Several list-setup container services do not yet behave like the product. Without them, list screens cannot load or save their records. The account budget container gives back empty balance-sheet and profit-and-loss lists even when the company file holds matching accounts and budgets. Loading and saving also need to work for accounts, items, auto-build items, inventory adjustments, activities, single and multiple activity slips, and opening account balances. Each service should return the related records, registers and derived values that the real screens expect. Each should refuse incomplete containers with its own message.

The current account budget test only checks that the balance-sheet container has accounting properties, and that the balance-sheet budgets and profit-and-loss accounts come back empty. That passes against an empty file, so it says nothing about filtering. I will store one balance-sheet account, one profit-and-loss account and one profit-and-loss budget. Then I will assert that each container holds exactly the matching account, and that only the profit-and-loss side carries the budget. This shows the service filters on IsBalanceSheet and IsProfitAndLoss rather than returning everything or nothing.

The other containers need contracts before the services can be written against them. These are the account, item, adjust-inventory, activity-detail, activity-slip, multiple-activity-slip and balances-account containers. I am declaring them in the container API namespace. They carry the fields the screens read: the account with its balance and registers, item registers and in-use flag, adjustment lines with value and on-hand dictionaries, and current and previous year task registers.

The account container is the one with the most logic in loading. With a convert date of July 2024, it should produce 24 monthly registers starting at 2024-07. An already stored register for August 2024 must sit in slot 1 as the same object, not a copy. Profit split status defaults to IsNotAllocated. Saving is not done locally: ProcessContainer hands the container to the new stack through "InvokeAccountProcess". Deletes go through "InvokeBulkDeleteAccount", and the rules tests pin which flags are passed. The item container builds 84 registers from 2020-07 to 2027-06 around a July 2025 financial year start. After a save, they should load back with their ItemId set.

The build-items container has a rounding edge worth pinning down. A component of 3 units at 2.505 gives a line amount of 7.52, and the unit amount is derived back as 2.506667. So the amount is rounded first and the unit cost is recomputed from it, not the raw unit cost copied. The line takes location 1 and the item's inventoried account. The same account appears on the line container. I am running this in the Global region for the Accounting product, because that is where the build screen applies.

For activities, a new non-chargeable activity should drop any income account on save. It should copy the unit description onto the activity, and stamp the new activity id onto each task register it saves. With fiscal year 2026, the current and previous registers are for 2026 and 2025. The multiple-slip container lists only the requested card's slips, ordered by date, with each distinct activity once. The balances container keeps only detail accounts and the balances that belong to them, so a balance pointing at account 99 is ignored. AccountIdList mirrors the kept accounts.

The tests should cover each load-and-save round trip, preferring object identity with Assert.Same where the file is expected to return the stored entity. They should assert the exact refusal text when the key record is missing. One case is "You must provide an account to process", and another is "You must provide Accounts list to process" when the balances container's Accounts is null. A small Slip helper keeps the slip setup readable. I still need to check that the stored-entity helpers and RunNewStack call recording support every entity type these tests use.